After a successful sign-in or registration, the game keeps the password exactly as typed in local user data. It then puts that password back into the login form's password field on the next start. I want the device to keep only the MD5 value that sign-in actually sends. The login form should open with an empty password field, and auto-login and in-game re-login should keep working from that stored value. Keeping the typed password around, and showing it in the form again, is not wanted.

Today `CheckLogin` reads the "password" entry from `UserData` and writes it straight into `txtPasswordLogin`. When auto-login is on, it hashes that entry with `Util.CalculateMD5Hash` before signing in. The registration and login success paths call `rememberLogin` with the raw text of `txtPasswordRegist` or `txtPasswordLogin`, so the stored value is the typed password. The re-login code in the game UI and in `CowBoyController` also hashes the stored entry before calling `Commons.SignIn`.

The fix is to change what is stored, not to pile more transformations onto the read side. Both success callbacks should pass `rememberLogin` the same MD5 value they just sent, which is probably the `md5Pass` already computed in those handlers for the request. Then every reader uses the stored value as-is. `CheckLogin` takes the stored hash as its `md5Pass` and stops hashing a second time. The password field starts as `string.Empty`, because a hash cannot be shown as a password. The two re-login spots drop their `CalculateMD5Hash` call too. If any one of them is missed, it would hash a hash and fail to sign in.

A user who still has a plaintext entry stored from before would now send it unhashed. Auto-login would probably fail once, and they would type their password again. While in the login callback, I'll also call `ModalLoading.Hide` as soon as the response arrives, since that callback never hides the loading modal it shows before posting. The test fixtures that seed `UserData` need to store `GameServer.Md5(pass)` rather than the plain password. Tests should check three things: after login or registration the stored value equals the MD5 of the password, a restart signs in again from it, and opening the login scene leaves `txtPasswordLogin` empty.